Synchronous terminology lookups currently touch the shared glossary and project translation memories without the lock that the other search path takes. When they run alongside other work on those shared objects, results can be inconsistent or the call can fail. Separately, project auto-translation sends its request without source and target languages set, so matches may be wrong or missing. Both paths should behave like the existing search-job path: serialized, and with languages filled in.

Today GetSyncTerminology assigns tmJob.Providers and then calls into m_GlossaryTransMem and m_ProjectTransMem. It does this without m_Lock, and its own comment says so, in contrast to SetTMSearchJob. Those two members are static shared state. Any other thread going through SetTMSearchJob, or whatever else guards them with m_Lock, can therefore overlap with a terminology lookup. I want the whole body, from the providers assignment through every glossary and project call, inside lock (m_Lock). That way it follows the same discipline as SetTMSearchJob, and the null checks and the calls that follow them can't race. The branch structure stays the same. The provider-type checks for CommonGlossary, ProjectGlossary and Project are unchanged, just indented. The comment gets turned around to match.

I prefer one lock around the whole block to separate locks per memory. The null checks on the static fields and the calls that use them have to be atomic together. A long glossary call will now block other m_Lock holders, which I accept to get consistency. I still need to check that nothing inside those calls re-enters in a way that could deadlock. C# lock is reentrant on the same thread, but a callback onto another thread would not be.

In the project auto-translation path, transData gets SrcStr, MinMatch, MaxCount of 100 and ProjectId, but never its languages. I'll call GetLanguages(transData, trans) before ProjectId is set, which is probably what the other paths already do. A test should check that ProjectAutoTranslation receives the languages from trans. A second test should run concurrent terminology and search-job calls without errors.